The electronic-signature image upload accepts and saves any file type, even though only pictures belong there. A file name containing a quote or backslash also breaks the script sent back to the parent page. Only common image formats should be stored, and the callback should work for any name.

Right now the upload loop takes each posted file, strips it to its bare name with Path.GetFileName and saves it under imgFilePath, whatever its extension. It then builds a startup script that calls parent.ajax_callback, pasting the raw file name into a single-quoted JavaScript string. An apostrophe or backslash in the name ends or corrupts that string, so the callback fails. Nothing stops non-image files from reaching TmpImages. I'll check the lowercased extension against jpg, jpeg, png, gif and bmp, and skip any other file before saving. Lowercasing with ToLowerInvariant means ".PNG" still passes. The name goes through HttpUtility.JavaScriptStringEncode rather than hand-escaping quotes, which would be easy to get partly wrong.

Skipped files don't change filename, so the callback reports the last accepted image. If every file is rejected, it falls back to whatever filename held before the loop, probably empty, and that needs a look. Tests should check that a .txt upload is not saved, that an uppercase image extension is accepted, and that a name with an apostrophe still produces a working callback.